The method-body header code tests its flag bits with bare hex literals (0x3, 0x2, 0x8), and much of the surrounding metadata code does the same. Readers cannot tell which header format or flag is meant without the spec open, and slips are easy to miss. The checks should read by meaning, tiny, fat or more-sections, and behave exactly as they do now.

Today `IsFat` and `GetIL` treat a body as fat when `FlagsSize & 0x3` equals 0x3. `GetDataSection` returns null when the low two bits equal 0x2 (tiny) and when bit 0x8 (MoreSects) is clear. The logic is right, but the literals hide intent. I want the header's `Flags` enumeration to supply `FatFormat`, `TinyFormat` and `MoreSects`, cast to int because `FlagsSize` is a ushort. I still need to confirm those members hold 3, 2 and 8, or behaviour shifts. The same clean-up is under way elsewhere: method tokens against `TableType`, `ImplFlags` against `CodeTypeMask`, element types and `HASTHIS`.

One trap: in the tiny check I keep 0x3 as the mask and only name the compared value. Masking with `TinyFormat` alone would test bit 0x2, which fat headers (0x3) also set, so fat bodies would wrongly be treated as tiny. The fat check is fine with one constant as both mask and value, because it needs both bits. The high-nibble size decoding in `GetIL` stays as it is. Tests should pin these down: a tiny header gives null from `GetDataSection` and false from `IsFat`; a fat header without MoreSects gives null; a fat header with MoreSects yields a section; and `GetIL` starts 12 bytes in for a size nibble of 3.